The forum list page in the BBS admin area builds one table row per forum. It uses loop variables called `i` and `queue` that tell a reader nothing about what they hold. The same vague naming (`i`, `include`, `putIn`, `testResult`, `sisButton`) turns up across the admin pages. Please give these variables names that say what they are: the forum being rendered and its row position. The page should behave exactly as it does today. The goal is only that the code is easier to follow and review.

The page lists forums from `result.DataList`. For each `ListForumBizResultElement` it adds four things to `MenuTable`: a name label, a content label with the two prefixed ID tags, an up button, and a delete button. The loop variable is `i`, which reads like an integer index even though it is the forum element. A separate counter, `queue`, starts at 1, goes into the up button's `UserDatas["RowIndex"]`, and is incremented at the end of each pass. Both names mislead. "queue" suggests a collection, and it is really the 1-based row position.

I'll rename `i` to `forum` and `queue` to `rowIndex`. That name matches the "RowIndex" key it is written under, so the connection is visible. I'm not switching to a `for` loop or deriving the index from the list position. That would change the structure and risk an off-by-one in the value that `updateButton_Click` probably reads back. A plain rename keeps the start value of 1, the increment at the end of the body, and every string key ("TagID", "RowIndex") exactly as they are.

No behaviour changes. The label text, the `ForumPrefix`/`BlogPrefix` markup, the message keys and the event wiring all stay the same. I need to make sure no other reference to `i` or `queue` remains in the method, and that nothing outside the loop used them. The same kind of renaming goes into the other admin pages: questionnaire `viewButton`, user `existCheck`/`insertUser`, tag/news/page results. It's worth checking that any renamed handler, like `viewButton_Click`, isn't also referenced from markup. The thing to check is that the rendered table and the RowIndex values (1, 2, 3…) come out the same as before.